The scanning app's code has picked up small bits of noise that static analysis keeps flagging and that make the code harder to read. There are stray double semicolons. Some variables are declared and then assigned right away on the next line. Code calls ToString() on values that are already strings. It uses the LINQ Count() on arrays, and there are casts and locals that do nothing. I want this cleaned up across the mail-sending code and the related forms and helpers. The goal is quieter analyzer output and simpler code, with no change to what users see or to how mail is sent.

In the mail helper, Cleanup computes the size of MapiFileDescriptor with a trailing double semicolon. The MAPI send path declares iError as 0 and then assigns the MAPISendMail result to it on the next line. The Outlook path checks Process.GetProcessesByName("OUTLOOK").Count() > 0 on an array, and it calls Message.ToString() on a COMException in both catch blocks before logging or showing it. None of these is a bug, but each one is noise that analyzers report. Count() on an array also goes through the LINQ extension when Length is right there.

I'm choosing plain local rewrites over anything structural. I fold iError into its declaration, switch to Length, drop ToString() on strings, and drop the extra semicolon. Behavior stays the same. iError still gets the MAPISendMail return value and still feeds _LogErrorMapi when it is nonzero. The Outlook check still tests for more than zero processes. The log and message box still get the same exception text. I'm not touching the MAPI flags or the COM attach/launch logic.

The same kind of cleanup belongs in the other files. In the undo code, a Padding built and then overwritten collapses to new Padding(0). A two-step index adjustment becomes -=. In the arrange-pages form, the repeated lsValue temporary goes away, and so does the unused return value of GetPrivateProfileString. The log writer's unused strCurrent and NewLine.ToString() go too. The unused body of the paint handler goes, as do the unused type string and the redundant int casts in the selection loops. I'll rely on the compiler that those casts are already int. There's little to test beyond confirming that the build succeeds. A manual check that mail still sends through both MAPI and Outlook would help, as would checking that localized labels still load from the INI file.